The snippet compilation test prepares the engine differently from the rest of the suite, by setting the engine's folder through reflection. It should use the suite's normal startup so it exercises the same environment buttons run in. Its description should also say what it covers.

Today Snippet_CompilesAgainstTheEngineAndRuns calls SetEngineDir before compiling. That helper reaches into the RalveVio assembly, finds the non-public static Dir property on RalveVio.Engine, and points it at the AppDomain base directory. So the test depends on a private member's name. It also sets up only that single piece of engine state, not whatever a real start would do. CodeGenerator.Compile then resolves references against this partial setup. The test could pass where production fails, or break when the internals are renamed. I'll switch the test to Start(), which I take to be the shared startup path other tests in this file use; I still need to confirm that it sets the engine folder the same way. Once this test stops calling SetEngineDir, nothing uses it, so I'll delete it rather than leave dead reflection code.

The summary currently states only the folder rule. I'll reword it to say the test covers a button's snippet compiled against both the plug-in's and the engine's references. It keeps the note that a reference missing on the system, like WPF under Mono, is left out. The test should still assert that res.Errors is empty and that the compiled bytes run. If Start() has side effects that leak between tests, ordering may need a look.